Adding an attachment leaves the document's status reporting the state from before the attachment, so a freshly filled document can still read as "Clean". The size check before adding an attachment should measure the attachment's real decoded byte size. When a parameter is not found, the call should fail with -1 rather than carry on.

In both attachment-adding paths, `cnt.Status = CheckStatus(cntName)` runs before `cnt.InnerData` receives the new `doc.OuterXml`. If `CheckStatus` reads the stored content, it sees the old XML, so the status lags one step behind. Tests expect "Filled" after `AddAttachment2`. The fix is to write `InnerData` first and then compute the status from it, in both places.

The limit check adds `cnt.InnerData.Length` to a `fileSize` taken from the class's own `ConvertFromBase64String` helper. I am not sure what that helper returns. Its length is probably not the decoded byte count, so I will use `Convert.FromBase64String(docData64).Length` to get the real size against the 10240000 limit.

In the "Параметр не найден." branch, the code only reports the error, sets `rett = -1` and keeps going. Later code probably overwrites `rett` or acts on the missing parameter, so I will return -1 right away.

Tests should check the status after adding an attachment, the error message, and the -1 result.